Nothing checks that a manual adjustment on an update (AT) movement of a financial investment carries through to the bank document for the yield. If the adjustment were dropped, the account balance would silently differ from the investment's final yield. Regression coverage for this is wanted.

When an AT movement already exists for a day and its ValorAjuste is edited, rerunning ControleAtualizacaoAplicacao.AtualizarAplicacao for that date should recompute ValorRendimentoFinal with the adjustment and post a DocumentoBancos of the yield type to the investment account for that amount. Since this path is meant to work already, I am writing a test, not changing production code. I build on the existing AplicacaoComRendimentos fixture and the Movimentos and Documentos helpers, as the other tests do. I set ValorAjuste to 1 on the first AT movement, then update through 2024-03-05 passing false and true as the two flags.

The test has to pin down three things. The recomputed ValorRendimentoFinal is 1.50025, which is the base yield plus the adjustment. The last document on contaAplicacao has tipoRendimento as its type. Its value equals decimal.Round(1.50025m, 4). I write that expected value with decimal.Round and not as a literal, because documents store four decimal places and the test should follow that exact rounding rule. I re-read the movements after the update so the assertion uses persisted state, not the stale object I edited.